FloorModel is one partial class that merges two unrelated things. One is the grid floor piece with a direction and floor number. The other is the building floor with availability, build time, operational, upgrade and repair costs and a room position. Because they share one type, the building floor's serialization helpers are stuck with "2"-suffixed names, and the building floor does not sit under the base model its siblings use. Split them so each floor model stands alone with the usual GetBaseJson1/GetBaseModel1 helpers.

Today this half of FloorModel is a partial class with no base listed, so it joins the grid half, which derives from GridItemModel. It declares its own availability, buildTimestamp, operationalCost, upgradeCost, repairCost and roomPosition fields. Because the grid half already owns GetBaseJson1 and GetBaseModel1, these helpers had to be called GetBaseJson2 and GetBaseModel2. They also read and write a member spelled upgradeTimeStamp, which is probably inherited through the grid side. The JSON key stays "upgradeTimestamp" either way.

I want this to be its own non-partial FloorModel deriving from SKBaseModal, and the grid version becomes non-partial too. Then the helpers can take the conventional 1-suffixed names. The duplicated field declarations go away on the assumption that SKBaseModal supplies availability, buildTimestamp, the three costs, roomPosition and upgradeTimestamp. I still need to confirm each member and its type on SKBaseModal before relying on it. I am not just renaming inside the partial class, because two bases and two concepts in one type is the real problem. Two non-partial FloorModel types with the same name can only compile if they live in separate namespaces or assemblies, so that placement needs checking. Callers of GetBaseJson2/GetBaseModel2 must be updated. Any code that treated a building floor as a GridItemModel will break and needs a look.

The Cost class beside the grid model loses its string constructor and ToString. This file still builds costs with new Cost(string) and writes them with ToString(), so the Cost it resolves to must keep that comma-separated format. The isDamaged handling is unchanged: a missing value keeps the current state, and a value that is not "true" or "false" makes Boolean.Parse throw. A test should round-trip a building FloorModel through GetBaseJson1 and GetBaseModel1. It should check that the costs, the roomPosition int and upgradeTimestamp survive, and that the grid FloorModel still serializes direction and floorNumber.